The WPF form controls no longer build against the current AtlasCommon column-type enumeration. The old member they reference for calculated columns is gone. The command that enables aggregation-type actions for numeric or calculated report columns has to compile again and behave as before.

The CanExecute handler enables the command when a node is selected and its report column either has a first field that is numeric or is a calculated column. The calculated check compares against `AtlasCommon.ColumnType.Calculated`. The enumeration in use now names this member `CalculatedField`, so the comparison has to point there. Related files are moving the same way, replacing `Calculated` and `Calculation` with `CalculatedField` and `FIELD`/`COLUMN` with `AXField`, so I follow the same naming rather than adding an alias.

The file also imports `Infragistics.Documents.Report.Text`. That namespace is probably unused here, so I drop it as part of the same cleanup of stale references. The numeric-field logic stays as it is, including the guard for an empty `Fields` list.

A test should confirm the command is enabled for a column of type `CalculatedField` with no fields, and for a column whose first field is numeric. It should be disabled for a column with no fields that is not calculated. I should still check other callers of the old member names elsewhere in the project.